The demo program only shows product configuration loaded through one path into a single registry. Two other ways of loading exist: from the plug-in's own LELOC, and from a stream of that LELOC supplied by a caller. The demo never shows what these two produce, such as the ProductDataHash each one records or which mapping library resolves afterwards. It should print both so the results can be compared side by side.

Right now the program loads the configuration into `registry` and prints a summary and the overview views. Then it asks `MappingLibraryExtensionPoint` for a factory against that registry and lists the registers. Nothing exercises the other two `ProductConfig.GetProductConfig` overloads. One reads the plug-in's own LELOC. The other takes `resources.LelocResourceStream`. Both probably record the file's own hash instead of a caller-supplied one. I want each to fill a fresh `ContextRegistry` so neither overwrites the main `registry`, which is still used for the factory and the registers after this point. I call both with the same arguments: null, 0, null, false, and the same `applicationIds`.

For each registry I print `ProductDataHash` and the resolved mapping library type name, falling back to "none" when no factory matches. Putting both on one line keeps the comparison easy to read. The main registry's output stays as it is.

A test should check two things. Both overloads store a non-null hash. The stream overload yields the same hash as the own-LELOC overload when it is given the same file.